The feedback survey opened from the account menu is a separate plain web page, not the app feedback survey that journey links open. Both places should show the same survey page and behave the same way. Only the toolbar title differs: the menu's "feedback" title stays.

Today SurveyActivity is a WebPageActivity. It supplies PageTitle as StringResource.feedback and PageUrl as UrlStringResource.app_feedback, so it gets that class's close button and its Back handling, which walks the web page's history before finishing. WebPageActivity is being narrowed to legal pages shown over a journey and now sits on WebViewBaseActivity. Keeping the survey there would leave two diverging ways of showing the same feedback survey. I will make SurveyActivity extend AppFeedbackSurveyActivity instead, so it inherits whatever URL and page handling the journey-link survey already has. It then only needs to override ToolBarTitle with the menu's title. ViewToTrackOnRender stays More_LeaveFeedback.

WebViewBaseActivity's ShowCloseButton defaults to false. The menu survey therefore probably shows a back arrow instead of the close button it had, unless AppFeedbackSurveyActivity overrides it. I need to check that this is intended, and also check how that class handles Back and the page's history. A test should confirm three things: the menu survey loads the same URL as the journey-link survey, its title is "feedback", and it still tracks More_LeaveFeedback.